The diagram editors slowly leak GDI resources. Every rebuild, repaint, export, size query and right-click menu leaves graphics objects, pens or bitmaps behind. In a long editing session this can eventually make drawing fail or the application misbehave. Regenerating the activity diagram also leaves the old selection in place, so later actions can act on items that are no longer on screen. When a parallel path's block was first created by an earlier column, that path is laid out with the wrong horizontal offset. These resources should be released promptly, each rebuild should start with no selection, and every column should be positioned correctly.

Right now `PopulateDrawingList` creates a Graphics from `pbxDiagram` before it checks for a null `currUseCase`, uses it to measure bounding boxes, and never releases it. The early return for a null use case leaks it immediately. `GetDrawnRect` has the same problem: it creates a Graphics before its empty-list check and never frees it. The export routine creates a graphics object and the bitmap `bm`, probably via `Graphics.FromImage`, saves the PNG and abandons both. The paint handler builds `gridColor` and never disposes it. `ctxMenu_Opening` is the worst case, because it calls `pbxDiagram.CreateGraphics()` inside the loop for every connector it hit-tests, so one right-click can allocate many device contexts.

For each method I create one Graphics where it is actually needed and release it when the work is done. In the two methods with early returns, I move creation below the guard so the null-use-case and empty-list paths never allocate anything. In the context-menu handler, a single Graphics is created before the loop and passed to every `HitTest`. I considered wrapping these in `using` blocks, as two of the use-case code paths now do. For the long `PopulateDrawingList` body and the others, though, explicit `Dispose` calls at the end keep the indentation and structure intact. The trade-off is that an exception in the middle would still skip cleanup, which I accept for now. `e.Graphics` in the paint handler belongs to the framework and must not be disposed; only the pen I created is released.

Two logic problems come along with this. First, `drawList` is replaced with a fresh list on every rebuild, but `selectedList` still holds references to drawables from the old list. Moves, deletes or highlighting could then act on objects that are no longer drawn. I clear the selection right where the list is replaced, before the null check, so the null-use-case path also ends up with an empty list and no selection. Second, a `BranchMerge` can already exist because an earlier column created it as a branch or merge target. Its `XOffset` is only set in the creation branch, so a reused one keeps the earlier column's value. Setting `XOffset = xOffset` unconditionally, after the find-or-create, gives each path its own column's offset whether it is new or reused.

Ordering matters in `PopulateDrawingList`. I dispose the measuring Graphics after the last path's drawables are added to `drawList`, and before `SaveDiagram` runs for a reset layout. I need to check that nothing after that point measures text with `g`. In the export routine, disposal has to come after `bm.Save`, and nothing later should touch the bitmap.

The same pattern appears in the class and use-case diagram editors: selection not cleared on rebuild, `CreateGraphics` leaks in `GetDrawnRect` and the context menu, and undisposed export images and grid pens. Several shape `Draw` methods also create a `Pen` or `StringFormat` on every paint. I fix those in the same pass so the leak is actually closed and not just reduced in one editor. Other drawables may still leak, and they still need a look.

A test should check that after `PopulateDrawingList`, whether the use case is null or not, `selectedList` is empty. With a null use case, `drawList` should also be empty. For a use case where a later parallel path's block was pre-created by an earlier column, that path's `BranchMerge.XOffset` should equal its own column's offset. A soak-style check could also open the context menu, repaint, query `GetDrawnRect` and export repeatedly. It would then confirm that the process's GDI object count stays stable.